When rules are generated for the section type, the wrong kind of section gets expression "1". It should be the 3D section that is switched on, with every other mapping left at "0". Otherwise the generated geometry assembly operation selects the wrong section.

Right now the generator builds a fresh DhReSnedeMappings and walks it by index. It sets each entry's Expressie to "0", then sets it to "1" when Type is SnedeType.Binnen. The SnedeType members used across the project are being aligned: other code now refers to OnbekendeSnede, Symbool, Verzamelblad and RechterAanzicht. The intended "on" section is the 3D one, so the check here has to compare against SnedeType.DrieD. I change only that comparison and its comment. I keep the index loop, and I keep writing the element back through the indexer, so the result still holds if DhReSnedeMapping turns out to be a value type.

If the new collection is empty, the loop does nothing, and that stays the same. I still need to check whether the constructor fills in one mapping per kind. I also need to look for any other place that still uses Binnen. A test should confirm that after generation exactly the DrieD mapping has "1" and every other mapping has "0".